The heat-pump cascade DHW settings view model still refers to DHW modes, temperature kinds, the DHW time program and the time-program mode by old, system-specific member names. Other heating view models are moving to one shared vocabulary for the same enum values, so this screen no longer agrees with them and probably no longer builds once the old names are gone. The view model should use the shared names throughout. Its behaviour should not change: the same fields show for the same plant modes, the same modes stay hidden from the picker, and the same temperatures are sent and displayed.

This view model picks which DHW fields to show from the cascade configuration and the current eDhwMode. It filters the mode picker, sends comfort and reduced set points with a SetDhwTemperatureAsyncOperation, and computes the accordion temperature from the DHW weekly plan. Every one of these steps names enum members directly: eDhwMode.Economy, HPOnlyAutoDhw, TwoHpDhw, HPOnlyManualDhw, HPOnlyManualNoStorageDhw and Timer, plus eTempKind.Program, eProgId.DhwSchedule and eTimeProgMode.ComfortReduced.

The other heating view models are switching to shared names. eDhwMode now uses TimeBased, AlwaysActive, Green, Disabled, HcHp and HcHp40. eTempKind uses Manual and TimeProg, eProgId uses Dhw, and eTimeProgMode uses ComfortOrReduced. This file has to follow. The mapping I use is Economy to TimeBased, HPOnlyAutoDhw to HcHp, TwoHpDhw to HcHp40, HPOnlyManualDhw to AlwaysActive, HPOnlyManualNoStorageDhw to Green, Timer to Disabled, Program to TimeProg, DhwSchedule to Dhw, and ComfortReduced to ComfortOrReduced. Some of these pairs do not read as obvious equivalents, Timer and Disabled in particular. Before I commit, I still need to confirm in the enum definitions that each old member and its new counterpart share the same underlying integer. The picker filter compares against (int) values, and the current mode comes from a cast of item.Value, so a different number would silently change which options appear and which fields show.

I am doing a plain rename and not rethinking the visibility rules. The task is vocabulary, and the checks in _ComfortVisible, _ReducedVisible and the manual-visibility method carry behaviour that is easy to break. Comfort shows for three modes and reduced for only one. Manual shows for three modes or an invalid mode, gated by HasTemperatureSetPoints. On top of that, the time-based mode overrides everything so that manual appears only for AerWater. I keep all of that structure and swap only the names. I also keep the EnumUtils.IsInvalid fallback exactly as it is, so an unknown mode still leaves an editable set point.

The edge cases follow from those rules. A plant already in HcHp or HcHp40 still reports that mode even though the picker hides both, and its label still comes from the full option list; only the member names in the filter change. In the accordion logic, a weekly plan in ComfortOrReduced mode still maps temperature id 0 to Reduced and any other id to Comfort. Any other plan mode still reads CurrentTemperature directly.

The other heating view models in this same effort already move their switch cases and time-program checks to the new names. Other users of these enums may still reference the old members, and that needs a project-wide search. The comments here that say "Economy" would then describe a mode that no longer exists under that name.

Tests should pin the mapping from mode to visibility for each configuration. Comfort should show for TimeBased, HcHp and HcHp40 only when HasTimeProgTemperatures is true. Reduced should show only for TimeBased under the same condition. Manual should show for AlwaysActive, Green, Disabled and an invalid mode when set points exist, and under TimeBased only for AerWater. Tests should also check that the picker drops 0, HcHp and HcHp40, that the program save uses the TimeProg kind, and how the accordion behaves in ComfortOrReduced mode.